The updater always fetches from one fixed, built-in server address, so the update path cannot be pointed at another server. In particular, tests cannot run version checks, hash checks and installs against a local server. The address needs to be overridable from outside, keeping the built-in default.

Right now Manzil is a const string. Sora builds every request by appending the file name to it, so every check and download goes to the one hard-coded server. A test cannot stand up a local server and feed it a version file and a package. I'll make Manzil a static readonly field that reads the TORVOTRA_YANGILANISH environment variable and falls back to the existing address when it is unset. That matches how the chek port is already injected through an environment variable, and it is lighter than adding a configuration file or a constructor parameter to a static class.

Because a static field is read only once, the test helper has to set the variable before Yangilanish is first touched. The shared static constructor in the test helper handles that, and the comment there needs updating to say so. The override value must end with the trailing slash, because file names are simply appended to it. Tests should pin down four things. Equal, lower or malformed versions give no update. Padding that looks suspicious after the hash gives no update either. A hash mismatch throws InvalidDataException and leaves no setup file behind. A real higher version installs silently and its downloaded file is then removed.